The heat pump controls no longer build because the generator-type enumeration of the archive form `frmGeneratoriNew` was reorganised. Its old `POMPA_CALORE` member is gone and heat pumps now have a different member. The archive selection for heat pumps needs to compile and open again, both for normal generator import and for cooling-only import, with the same behaviour as before.

In this control, both places that open the generator archive pass `ArchiviUI.frmGeneratoriNew.E_TIPO_GENERATORE.POMPA_CALORE`. The first is the normal import, where the exchanger flag comes from `CtrPompaDiCalore1.pdcTerreno`. The second is the cooling-only import, which sets `SoloRaffrescamento`. `E_TIPO_GENERATORE` now names its members by archive category: `BIOMASSE`, `COGENERATORI` and `POMPEDICALORE`, with `Combustione` still in use. Referencing `POMPA_CALORE` is therefore a compile error. The fix is to pass `POMPEDICALORE` at both call sites and leave every other argument as it is: `intFluidoPrimario`, the exchanger flag, `tmpCentrale`, and the trailing `False`. I could try to map the type some other way, for example by passing a numeric value. But the sibling controls, such as the raffrescamento pump and biomass ones, switch to the named member, and that keeps things consistent and readable.

The cooling-only path is the edge case. It has to keep `SoloRaffrescamento = True` and still land on the heat pump archive. I should check that `POMPEDICALORE` filters the same records that `POMPA_CALORE` used to. A test should open both dialogs from this control, confirm that the heat pump archive appears with the right fluid filter, and confirm that a selected id still transfers.